The part of the ExprParser partial class that handles the SQL-like select/from/groupby expression is hard to read and fragile. The switch that walks terminal nodes compares token types against bare integers such as 51, 52, 30 and 59, and the Add/Sub operator dispatch does the same with 6 and 7. Nobody can tell which token a case handles without looking it up, and the cases silently go wrong if the grammar is regenerated and token numbers move. Other references are fully qualified when they do not need to be. I want each case to say which token it handles and the code to read cleanly. Behaviour must not change.

Right now the code walks the children of the similar-SQL context and switches on `terminalNodeImpl.symbol.Type`, with every case written as a raw integer. 51 sets `section = 0`, 52 sets `section = 1` and may flush the pending `columnDescribe`, 54 sets `section = 2`, and 30 starts a new column while in the select section. 59 and 60 parse a table index from `TABLE_ALL_COLUMN` and `TABLE_RANGE_COLUMN` text. 37, 40, 39 and 38 build `IntDataTableGroupbyColumnInfo` entries, but only when `section == 2`. 53, 55, 56 and 58 do nothing. Further down, the operator switch on `_operateType` uses 6 and 7 for add and subtract. These numbers only make sense next to the generated token table, and if the grammar gains or reorders tokens they silently point at the wrong thing.

The generated parser already exposes named token constants on `ExprParser`, and the accessor methods in this same class use them, for example `GetToken(ExprParser.SELECT, 0)`. So I'll replace each literal with the matching constant: `SELECT`, `FROM`, `WHERE`, `GROUPBY`, `IMPORT`, `TYPEOF`, `ID`, `TABLE_COLUMN`, `TABLE_ALL_COLUMN`, `TABLE_RANGE_COLUMN`, `COMMA`, `NUMBER`, `BINARY_NUMBER`, `OCTAL_NUMBER`, `HEXADECIMAL_NUMBER`, and `ADD`/`SUB` for the operator switch. C# accepts them as case labels because they are compile-time constants. I could have added a comment beside each number instead, but comments drift, and the named constant follows regeneration for free. The one risk is a mismatch. I must check each literal against the generated constant's value so the mapping is exact. If any pair differs, the cleanup turns into a behaviour change, and that is not what this task is for.

While I'm here I'll drop redundant qualification. `System.Convert.ToInt32` becomes `Convert.ToInt32`. That relies on `System` being imported, which it probably is, since `Exception` is already used unqualified. `Antlr4.Runtime.Tree.ITerminalNode` becomes `ITerminalNode`, and I still need to confirm that the `Antlr4.Runtime.Tree` namespace is in the usings. `ExprParser.ExprContext` becomes `ExprContext`, which resolves because this is nested inside the `ExprParser` partial class. The same applies to the `_tableExprContext` and `_resetChildExprContexts` fields in the sibling file. The `as ExprContext` cast on `columnDescribe._columnExprContext` when adding to `resetChildExprContexts` looks redundant, because the code already reads `IsConstantExprContext` off it as if it were that type. Before I remove the cast I'll confirm the field's declared type really is `ExprContext`, or one derived from it.

The edge cases should stay untouched. The octal and binary branches still strip the two-character prefix with `Substring(2, Length - 2)` before converting in base 8 or 2. Hex still converts directly in base 16. A table index of zero still throws after the minus-one adjustment. The `FROM` case still adds the pending column only when it isn't already last and its mode isn't `None`. None of these conditions change.

Nothing outside this class should need editing for the constants. The companion file gets the same kind of tidy-up: shortened field types, plus renaming the local `tp` to `type` in the type-lookup code, which is purely cosmetic. Because the code then depends on generated constant names, a grammar rename would now fail at compile time rather than misbehave at run time, which is the point.

For tests I want a select/from/groupby expression that exercises every branch, and its results must be identical before and after. That means column lists with commas, all-column and range-column forms, an aliased column, and group-by columns given as decimal, hex, octal and binary numbers. The tests should also cover additions and subtractions that go through the `ADD`/`SUB` dispatch. A table index of zero should still raise an exception.